When a PK tournament duel ends in a tie, tapping "play again" on the tie panel should put the player into a new duel in the same ticket room, with no further ticket charged. Right now leaving the tied table does not reliably reach a fresh duel. Players who tie should be able to replay straight away, without going back through the lobby.

Today GotoUnloadScene handles two PK exit stages. GotoPKLobby goes to the PK lobby and GotoLoginLobby goes to the login. Every other stage falls through to GotoLobby. A replay requested from the tie panel probably sets PKStage to Replay_PK, which hits that fallback, so the player lands in the fish lobby and not at a new duel. I'm adding a Replay_PK branch. It calls GameClient.Instance.ExitGame() to close the ended duel's table socket, so the new duel's table can join fresh, and then loads "FishHunter_Init" the way FHPKTourCtrl.EnterGame does when entering from outside the table. Reusing the old socket would risk carrying over the tied battle's table state.

The test uses the low room (1 ticket), gives the rival an aim of 0 so the duel ties, waits for FHPKTourWindowTie, and records its m_strBattleID. It then taps play again and checks that the player sits at a TableId that is not "PK" plus the tied battle ID, that the scene is FishHunter again, and that there is a main player. I still need to check that the replay path takes no second ticket.